A refused registration is announced only as a one-off notification at the moment the server answers. Anything that reads the tray's state afterwards, such as a reopened or late registration dialog, cannot tell that the last attempt failed. The failure should be part of the reported state.

Today `StartRegistrationProcess` clears `RegistrationFailed` and posts the register request. On any reply other than the handled results, it records the reason through `mRegState.ServerResponseFail`, sets `RegistrationFailed` to true and fires `Raise("RegistrationFailed")`. The state dictionary lists `RegistrationNeeded`, `RegistrationInProgress` and `RegistrationResponse`, but not the failure flag. So a consumer only learns of the refusal if it happens to be listening to that single event. I'll add `RegistrationFailed` to the dictionary and drop the separate raise, so the failure is reported the same way as the other registration fields, probably without a duplicate signal.

Order matters. The dialog probably applies entries in sequence, so the new entry goes after `RegistrationInProgress` and `RegistrationResponse`. That way the dialog has the reason text before it reacts to the failure. Resetting the flag at the start of a new attempt stays quiet; a fresh refusal sets it again. A test should check three things: after a refused reply the snapshot reports `RegistrationFailed` as True, placed after the response entry; a new attempt reports False; and no standalone RegistrationFailed event fires.